The test suite only covers startup and the main menu. Nothing checks the path from New Game through the intro and into play, the pause menu, or the outro returning to the main menu. We want tests for these flows. Many of them need the same opening moves, such as starting a game, turning, walking, interacting and opening doors. Each test should reuse those moves instead of retyping long host command strings.

Right now each test builds its own command string for the host: clicks, frames, axis presses, sends. Most of the new flow tests begin the same way. They click Play, wait, send SetNewGameActive to Intro, and often walk to the locked door and push it open. Copying those strings into every test would be fragile, and a change in timing would have to be fixed everywhere. So next to the existing Host helper I'm adding a static Play class. It holds constant and computed fragments that compose by simple concatenation, since each ends with "; ". Turn divides the degrees by 4 because the camera's easing adds up four times each frame's mouse input. Walk takes a frame count, an axis and a value, then releases the axis and waits 30 frames so the motion settles.

ToLockedDoor calls Turn and Walk, so it has to be static readonly rather than const. PushDoor looks up, then holds Interact while pulling the mouse down slightly. The door geometry probably needed widening for this to land, which still needs a look. The tests should pin down the outcome, meaning which scenes are loaded and the game state after each step, rather than exact positions.